In the SchProcessor parsing code, the variables that hold the 16-bit length read from each macro and action entry are called "name lengths". They actually measure the entry's payload. That misleads anyone who checks the entry-size arithmetic. The names should say what is stored, with no change in behaviour.

While walking macro entries, the parser reads a ushort at offset 1 into macro_name_length and computes entry_size as 1 + 4 + macro_name_length + 1. It then checks that entry_size fits in the byte list and that the byte at entry_size - 1 is 0x7d. Action entries work the same way with action_name_length, 1 + 2 + action_name_length + 1, and a closing 0x5d. The packing code in the other files writes this field as the cmd length plus 1 or plus 4, so it covers the repeats or delay bytes and the command bytes. It is not a name length. Elsewhere I'm already moving to action_length, so I'll use macro_length and action_length here.

This is a pure rename. The arithmetic, the bounds check and the thrown messages stay exactly as they are. Existing round-trip tests of packing and parsing should pass unchanged. Any other reader of these fields probably deserves the same naming look.